The patch-management helpers crash when asked about a hostname the device store does not know. On the per-device patch view, and on the path that takes an optional device name, the code looks up the device and reads its parent group without checking that anything came back. The result is a null-reference failure instead of an orderly denial. An unknown device should be answered with AccessDenied. Separately, an empty PatchInfo list from the patch service should be handled the same way as a missing list.

In the per-device path, the code passes `_devices.FindDeviceByName(hostname).ParentGuid` straight into `PermissionsHelper.IsUserAllowedToManagePM`. The existing comment already admits that this call is not null-checked, so an unknown hostname throws. The optional-device path does the same thing inside a ternary: a null `deviceName` correctly yields a null `deviceGuid`, which means the tenant-wide view. But a non-null name that matches nothing dereferences null. In both places the cause is the missing null check on the lookup result.

For the first method I will store the device in a local and require it to be non-null before the permission call. That way an unknown host falls into the same branch as a permission failure, which presumably produces AccessDenied. I should confirm what that else branch actually returns. The second method is trickier. If I simply let a missing device give a null guid, the code would treat an unknown device as the tenant-wide view and skip the per-group permission check entirely. That would be wrong. So I keep "no name given" and "name given but not found" apart, and I throw `UIInternalException("AccessDenied")` in the second case. I should probably check how callers already handle that exception. In the patch-info method, `piInfo.Count > 0` now sits next to the null check, so an empty list takes the same path as a null one: the later `return null`. I'll update the comment there to match.

Tests should cover four cases. An unknown hostname on each path must produce AccessDenied and no null-reference failure. A null deviceName must still reach the tenant-wide view. An empty PatchInfo list must give the same result as a null one.